Several scripts keep simple yes/no state in fields typed as object: SendData's isDoSend and isReadyToSend, plus shared flags such as Model2DAssets.isMorePic, is2DModel, and the isLoading flags in TypeCtl and Model2DCtl. Every read has to be cast back, or passed through the Boo runtime's truth conversion or equality helpers. That is error-prone: a null flag behaves differently depending on which helper reads it, and the scripts depend on the Boo.Lang runtime for no real reason. The wanted outcome is plain boolean state everywhere these flags are used, with unchanged behaviour and no remaining Boo runtime dependency in these files.

Today SendData declares isDoSend and isReadyToSend as object. They are set by boxing, for example isReadyToSend = (object)false. The one place that reads them, the waits inside sendToLibrary, unboxes with (bool)isReadyToSend. The upload methods sendProductShotImage, sendRefImage and upIcon clear the flag on entry and set it back to true on every return path. The save path and the cart error path also set it back to true. A few lines further on, the shoe check in the data building code reads Model2DAssets.isMorePic through Boo.Lang.Runtime.RuntimeServices.ToBool, because that static is also an object.

The cause is the type, not the logic. An object flag holding a boxed bool works, but each reader has to pick a way to interpret it. Casts throw if the value is null. ToBool treats null as false. Equals(isLoading, false) is false for null, so a null flag blocks TypeCtl from starting a load. Model2DCtl even initialises its object flags to null. These readings disagree, which is the fragility the task describes. Typing the fields as bool gives them one meaning, with a default of false.

I could keep the object fields and wrap the reads in a helper, or keep the RuntimeServices calls. Both leave the ambiguity in place and keep the Boo dependency. Changing the declarations to bool is the smaller and clearer fix. The compiler then flags every place that still assigns in the old style, so I can't silently miss one. That matters because isMorePic is read in SendData, TransformDataUtil, TypeCtl and Model2DCtl, so the field type in Model2DAssets has to change together with all of its readers. Model2DCtl's temporary picture id, url and name become strings, which drops the casts at setTexture2DPic.

For edge cases, the initial values matter. SendData already sets isDoSend false and isReadyToSend true in its setup code, so nothing changes there. Model2DCtl's flags go from null to false. Most of its reads go through ToBool, which already treated null as false. The doCreateLayerPic check compares CreateLayerPic.isLoading with RuntimeServices.EqualityOperator, and that field's type lives in CreateLayerPic, so it still needs a look to confirm it is a bool. TypeCtl.isLoading was never initialised. Under the old Equals check a never-set flag would have blocked the first load. With bool it defaults to false and loads can start. If anything relied on that block, I'd rather learn it than keep a null-dependent gate.

Other code has to change as well. Every remaining `using Boo.Lang`, `Boo.Lang.Runtime` and `UnityScript.Lang` import in these scripts should go. Any other file that assigns an object, or null, to is2DModel, isMorePic or the isLoading flags will fail to compile and needs adjusting. I'll search the project for every writer and reader of these statics, including callers that go through SendMessage. Those don't get the compile-time check.

A test should pin down that each upload method leaves isReadyToSend true on every return path, both success and the "error" or null response. It should also pin down that sendToLibrary's wait loops finish and the chain continues. For TypeCtl, a second setTexture2DPic call while a load is running should still be ignored. A fresh instance should also accept its first load. Finally, the shoe branch should be taken exactly when the category is SHOE and isMorePic is true.